When a client saves an item through the hub's SaveAsync call, the list of ints that the server sends back is lost. The caller gets the server's error information but never the value itself. A successful save should hand that returned list back to the caller.

Right now the method awaits Connection.InvokeAsync for "SaveAsync", passing the item and the token cast to object so it reaches the server as an argument. It then gives the result straight to res.AddReturnedValue. That merge probably carries over only the error and status information, because res.value never gets set from the answer. A caller of this save therefore sees a null or default value even when the server returns the list of ids.

I'll hold the awaited result in a local called answer and still pass it to AddReturnedValue so errors propagate as before. If res.HasError is true, I return res immediately and leave value alone, so a failed save doesn't expose a partial value. Otherwise I copy answer.value into res.value. The existing catch block still handles exceptions. A test should check that a successful save returns the server's list in value, and that an error reply comes back with HasError set and value unassigned.